Calling ResourcesManager.LoadPrefabs with a name and a folder never loads anything from that folder. It only hands back an object that is already registered under that name. A prefab stored on disk, such as a BOX.prefab in the game's prefabs folder, should be loaded and handed to the caller. It should also stay available under its upper-case name, so that levels referring to it can place it.

Right now LoadPrefabs ignores the dir argument. It upper-cases the name, looks it up with GetObjectByName, passes the result to loaded, and then calls finished. So a prefab that nobody registered beforehand comes back as whatever the lookup gives, probably nothing useful, and a level that names it cannot place it. I want to load the asset from dir plus "/" plus name plus ".prefab" through GameEntry.Resource.LoadAsset. On success I store the result in Place_objects under the upper-cased name, then call loaded and then finished. Storing it is what lets the level loader place it later, so writing to Place_objects is the reason this is more than a plain lookup.

A null name should still call only finished and then return. Because the load is asynchronous, the callbacks run after the call returns. On failure I log a warning with the asset name and error, and I still call finished so callers do not hang. The test should load BOX from Assets/game/prefabs, advance a frame, and check that loaded sees the name and child count and that finished runs after it. It should then load a level that places BOX and check the placed clone and its children.